The team fight level cannot be entered in the test host. The teamfight_map bundle has no prefab, so there is no camera over the map and no clickable cities. Tests need to enter the level, open a city's info, march and save the legion, and then return to the capital.

The host builds prefabs by name in EngineHost.Prefabs. Each entry makes its parts with EngineHost.PrefabPart, and one existing entry already makes a "Main Camera" part with a Camera component. No entry exists for "teamfight_map". The level probably loads that bundle and then finds nothing to render or click. I'll add an entry that follows the same pattern. It tags the camera MainCamera, places it above and behind the origin, and points it at the origin. It also builds four city parts, city1 to city4, matching teamfight_city_template ids 1–4. Each city sits on a row spaced 12 units apart and gets a BoxCollider so clicks register, plus a TeamFightCityScript with its idcity set.

The new tests click fixed screen points (290, 480, 860 at y 300) to hit specific cities. Those points depend on the camera pose and the spacing, so I should check that they land on the intended colliders. A click only opens the command panel when TeamFightUI.specialCmd is 0, and the database guard on an empty S also matters for the no-road march case. The tests should pin the op counts for 0x641, 0x64D, 0x642 and 0x645.